Admin pages name the same form editor modes differently ("ShowDetail", "Show", "New", "List"), so a page and its form component can disagree about which state they are in. The blocked-word page should use the shared mode names, so that a successful insert or edit returns the form to its read-only view.

After a successful save, the blocked-word `Index` page calls `FullForm.ChangeMode(FormEditorModeEnum.ShowDetail)` and then `GetBlockedWords()`. This happens in both the insert branch and the edit branch. The other admin pages are moving to one vocabulary: `Insert` for a new item, `Edit`, `View` for read-only, and `None` for no selection. The blocked-word form's `ChangeMode` only recognises `Insert` and `Edit` and treats any other mode as read-only. `ShowDetail` is probably going away, and this page is one of the callers still using it. I'll switch both calls to `View` rather than keep `ShowDetail` as an alias. An alias would keep two names for one state, which is exactly the drift being cleaned up.

The existing guard stays as it is. A null result from `InsertAsync` or `EditAsync` leaves the mode alone and skips the reload, so the user can correct the entry and resubmit. I'll also drop the `FormItem` and `Grid` usings. I still need to confirm nothing else in the file relies on them. A test should check two things. First, a successful insert or edit leaves the form in `View` and reloads the list. Second, a failed save keeps the current mode and does not reload.